When a purchase completes while the event shop screen is not open, the confirmation popup code still tries to wire the shop's refresh to the popup's button and close handler and fails on a missing shop. The popup should still appear, and refreshing should happen only when the event shop is actually open.

Right now the method looks up the event shop's UI script through GetUI_Script for EUI_EVENT_SHOP, opens a one-button default popup with the "wp_event_shop_287" message, and, if the popup exists, assigns ui.ShopRefresh to both the button event and m_dgSetClose. Only the popup is null-checked. If the event shop isn't open, probably because the purchase finished after the player left the shop, ui is null and dereferencing ui.ShopRefresh throws. That likely breaks the rest of the purchase-completion flow.

The smallest fix is to add a null check for ui to the existing guard, so both delegates are set only when the shop script exists. The popup is still opened, so the message is shown either way. When ui is null, the button and close delegates just stay unset. That seems right, since there is nothing to refresh. I could look the shop up again lazily when the button is pressed, but that adds complexity for no clear gain. I'll update the comment to mention the open-shop condition. A test should complete a purchase with the shop closed and check that the popup appears without an exception. It should also check that the refresh still fires from the button and from closing the popup when the shop is open.